The save and open file dialogs don't filter by our data file type. The filter entry carries the description, but its pattern is just the bare extension (for example "dat"), so it matches no real files. Users browsing for data files see nothing useful in the list. Both dialogs should show and match files with the configured extension.

Both dialog helpers build their Filter as fileTypeDescription, then DATA_SOURCE_FILE_EXT_CONNECTOR ("|"), then FileType. FileType defaults to "dat" via DEFAULT_FILE_TYPE, so the pattern half ends up as "dat". A Windows file dialog treats the part after the pipe as a glob. "dat" only matches a file literally named dat. The correct form is "*.dat". DefaultExt already prefixes STRING_DOT, so the dot constant is there to reuse.

I'll add a wildcard constant alongside the connector and build the pattern as wildcard + STRING_DOT + FileType in both the save and the open method, so they stay identical. Pulling the filter construction into a shared helper is tempting, but it's two lines, and matching the existing constant style keeps the change small. One edge case: if FileType is ever set with a leading dot, we'd get "*..dat". I should probably check how FileType is assigned. A test should check that the Filter string equals description + "|*." + FileType for the default type and for a custom one.